Source files in the NotaFiscal rules area of Beltaro.Administrativo.BM have built up many using directives and aliases that nothing references anymore. This hides each file's real dependencies and makes reviews noisy. The goal is to keep only the imports each file actually needs, with no change in behavior.

This file lives in Beltaro.Administrativo.BM.Rules.NotaFiscal.Saida. It imports a long list of namespaces: Framework.BV.Exceptions, the Calculo and Calculo.Domain rules, Entrada.TabelaIPI, Business.Common.Interfaces, the Fabrica_Plugin proxy, Documento.BM.Fiscal and Operacional.BM.Stock. It also defines a BuildWith alias pointing at Domains.BuildWith. Since Domains is already imported, the alias probably only mattered when another imported namespace had a clashing BuildWith. I plan to delete all of these and keep Domains, Entrada, Operacional.BM, Tools, Business.Tools, System.Data.Entity and the System namespaces. I am doing this across the sibling NotaFiscal and Impostos files in the same pass instead of suppressing analyzer warnings, so the headers reflect what the code really uses.

The edge cases are extension methods and the alias. Removing a namespace can silently drop an extension method, such as Include from System.Data.Entity or LINQ helpers. Dropping the alias changes how BuildWith is resolved, so I still need to check that it now binds to the Domains type without ambiguity. There is no behavior to unit-test here. The check is a clean build of the solution, with no new ambiguity errors, followed by the existing test suite passing unchanged.